The financial-market-risk control in the Assets area takes its level ("Niveau") as a plain decimal number, while the rest of the application now enters rates in percent. Its chart also hard-codes its own number formats: "0%" on the Y axis in the constructor and "0.##" on both axes in the designer setup. Users should be able to type the level as a percentage, just like the interest-rate forms, and the chart's axis labels should follow the application's shared number formats. Inputs and charts should look and behave the same across modules.

Today NiveauBox is an Evdavik.BaseCtrl.DoubleBox. The user therefore types the raw fraction, for example 0.95, while the chart beside it labels the Y axis with "0%". The designer setup also builds both axis definitions with the literal "0.##". Other forms already edit rates through PercentBox, using SetPercentValue and GetPercentValue, so this control is the odd one out. The formats are plain string literals, so they drift whenever the shared formatting conventions change.

My plan is to change both the field declaration and the instantiation in InitializeComponent to Evdavik.BaseCtrl.PercentBox. I prefer this to keeping DoubleBox and scaling by 100 by hand, because PercentBox is what the new interest-rate form uses, and the conversion belongs in one place. For the chart, I replace "0%" with teldarel.common.currency.percentnodigit and the two "0.##" literals with teldarel.common.currency.general. Those shared definitions are what the rest of the code is meant to rely on, which is better than tweaking the literals in place. The constructor still sets the Y axis format after InitializeComponent, so the percent format overrides the general one passed to YAxisDef. That ordering stays as it is.

The part I can't see in these hunks is the code that reads and writes NiveauBox inside the FMR property and the validation handlers. It probably uses DoubleBox-style accessors, and those need to move to SetPercentValue and GetPercentValue so the stored value stays a fraction. Otherwise a level of 0.95 would show as 0.95% or be saved as 95. The errorProvider1 handling around the box needs checking too, so a failed GetPercentValue still reports the error and does not overwrite the data. Edge cases worth checking are an empty box, a negative input, and values above 100%. I also need to confirm that teldarel.common.currency is reachable from this project.

A test should load a Finanzmarktrisiko with a known level, for example 0.95, into the control and check that the box shows it as a percentage. It should then enter a new percentage, validate it, and assert that the object holds the matching fraction. A further check should confirm that the Y axis numberformat equals currency.percentnodigit after construction.